Deleting a web's catalog metadata works only by its PID. Callers that have only the web's URL cannot remove it. Also, the cleanup step for a web's available fields clears the wrong table. It removes the web's available content types and leaves the field rows behind as stale data.

Right now DeleteWebAvailableField(long webPID) opens the web context from SharePointDbContextPool and removes rows from ArcWebAvailableContentTypes where WebPId matches. That is a copy-paste slip. The method's name says fields, so the field rows for that web are never deleted, and the content-type rows get removed from here, which is probably unintended. I'll point the RemoveRange query at ArcWebAvailableFields. I'll also check that some separate path still clears the content types on delete.

For deleting by URL, I'll add an overload DeleteWebMetaData(string webUrl, bool isDeleteChildren = true). It finds every web from QueryAllWebs whose Url matches exactly and calls the existing PID-based delete for each one. More than one web row can share a URL, for example after repeated backups, so a loop is safer than taking the first match. If nothing matches, it does nothing. A test should save a web with fields and content types, delete it by URL, and check that both tables are empty for that PID.